The settings, rate-us, free-money and buy screens only exist in the test host when a particular test builds them itself. A test that opens one of these scenes without first calling that test's private setup fails or sees a missing scene. Any test, including a new one, should be able to open Scene5FreeVD, Scene6Buy, Scene7Setting or Scene8RateUs by name, the same way it already opens the main menu, level select and car shop.

Today MenuTests keeps a static SettingsScene helper, and two of its tests call it before opening Scene7Setting or Scene2Main. RateUsScreenGoesBackOpensTheStoreAndItsStarPanels registers Scene8RateUs inline through Host.Scene. ShopTests does the same with FreeScene and BuyScene. So the scene setup is spread across test classes and depends on the order of calls. A test that visits one of these scenes without the right helper, such as a purchase test that opens Scene6Buy twice, has nothing registered. I am moving the four builders into the shared Scenes class, next to MainMenu, LevelSelect and CarShop, as Settings, RateUs, FreeVD and BuyVD. I register them in the same block that already calls Host.Scene for Scene2Main through Scene4CarShop. Inside that class the Scenes. prefixes go away, but each object built and each field wired stays the same.

In this file I delete SettingsScene and the inline RateUs registration, and take out the calls to them. The tests then rely on the shared registration. What needs pinning down is that the existing assertions still pass unchanged: the sound button sprite reads "on" and then "off", the credits and loading objects start inactive, and the star panels still toggle. That shows the shared builders match the old ones. ShopTests needs the same cleanup for FreeScene and BuyScene.